The integer width/height size type has an opaque name, zInZ. Each file hides it behind its own alias, such as OZCSize, CSize, Dimension or IntSize. Rename the type itself to a descriptive name across the codebase, including the print options' report-size accessors, so readers can tell what it is without chasing aliases.

In the print options class, m_reportSize and its SetReportSize/GetReportSize accessors are typed as zInZ. That class is an internal size in whole pixels, with xGibQ as the width and xHibQ as the height. Because its name says nothing, other files alias it locally, and one alias is already called IntSize. I am renaming the class to IntSize rather than adding another alias. The class keeps its members and constructors, so behaviour stays the same and only the name changes. The alias in the main UI file that maps IntSize to zInZ becomes redundant. It has to be deleted, or it would point at a type that no longer exists.

The other aliases (OZCSize, CSize, Dimension) are simply repointed at IntSize, which keeps those files' bodies untouched. Every direct use also has to switch: fields, return types, new expressions, generic arguments like IntMap<IntSize>, and default(IntSize). A test is hardly needed beyond a clean build. A check that GetReportSize returns exactly what SetReportSize stored would confirm the accessors still round-trip.